The receive-timeout timer calls in this BBS plugin use the bare value -1 to mean "never fire" or "don't repeat". A reader has to know the Timer API to see that -1 disables the timer. The calls should state that intent plainly, with no change in behaviour.

Three places drive receiveExpireTimer. OnError disarms it with Change(-1, -1). OnReceiveData disarms it on every packet. The send path arms a one-shot 60-second timeout with Change(60000, -1). For System.Threading.Timer, -1 for the due time means the timer does not fire. -1 for the period means it fires once and does not repeat. The comments already describe the timer as a one-shot that OnReceiveData disarms, so the code works. The literal just hides what it means.

Timeout.Infinite is the framework's named constant for -1, so swapping it in keeps every call identical at runtime while making "disarm" and "no repeat" obvious. I prefer this over adding a local constant or a helper like DisarmTimer, because the framework name is already the usual idiom. The file must be able to resolve Timeout. It probably already imports System.Threading for the Timer, but I need to check that. A compile is enough to verify the change. Any existing timeout-behaviour test should pass unchanged, since the values are equal.